The GSD360 driver's pre-insert option does not do what its name says for tray cards. When a tray card is encoded and printed, the printer should then pull in the next card from the tray so the following sale starts faster. That card must not get stuck: asking the driver to eject a card should take out the waiting card. Pre-insert should also be on by default in the configuration, so a fresh setup gets the faster behaviour without anyone having to tick the box.

Today the tray-card test checks three things. The card is encoded, it is printed with its text and its Luhn-keyed serial number, and CO370.log records "ejected card" for its serial number. Nothing checks what happens after that ejection. The configuration test unticks chkPreInsert and expects PreInsert=False in GSD360.ini next to DeleteExpiredLevels=True. So pre-insert is stored as a setting, but no test shows it having any effect on the printer. I need it to mean something concrete. After a tray card (PaperSource=9) is ejected, the driver should feed the next card from the tray. A later EjectCard call through IPrinterReadPermission should then send that fed card out.

I want pre-insert to default to on rather than sit behind an opt-in. Having to tick a box to get the faster flow defeats the point, and a pre-fed card is harmless as long as EjectCard can always clear it. That means the dialog and the ini loading probably have to treat a missing PreInsert key as True. The configuration test currently unticks chkPreInsert, which would only keep proving that the option can be switched off. I'll have it untick chkDeleteExpiredLevels instead. It then asserts DeleteExpiredLevels=False, which shows the dialog still writes an unticked box back, and PreInsert=True, which shows the untouched option keeps its on-by-default value. RecycleBack=True stays checked as before.

In the driver, the pre-feed probably belongs right after the tray card's eject, and only for the tray source and only when the setting is on. EjectCard has to know that a card may already be sitting in the printer and eject it, and log the eject the same way as a normal one. One edge case needs a look. If EjectCard is called when pre-insert fed nothing, for example because the tray is empty, it should still return cleanly rather than fail. A second pre-feed should also not happen while a card is already waiting.

For the test, I'll rename the tray case to say the next card is ejected too. It keeps the existing assertion on the printed card's eject line. Then it counts how often "ejected card" appears in CO370.log, calls EjectCard with a PaperSource=9 request, expects True, and expects exactly one more occurrence. Counting occurrences instead of matching a serial number avoids depending on which number the pre-fed card has, and it still pins down that exactly one physical eject happened.